The proxy actions that forward to the backend Web API misbehave. The delete proxy does not actually send a DELETE request; it posts a body to the backend, so the backend's Delete action has to accept POST as well as DELETE to keep working. The list proxy also breaks when the Where or Order filter contains characters like spaces, quotes, ampersands or equals signs. Deletes should go out as real DELETE calls, Delete should answer only to DELETE, and any filter or sort text should reach the backend intact.

The delete proxy calls `wc.UploadString(uri, "DELETE")`. That two-argument overload treats the second argument as the request body, not the HTTP method. So it sends a POST whose body is the word "DELETE". The backend `Delete(int id)` action carries both `[HttpDelete]` and `[HttpPost]`, probably so that this call would work at all. The fix is to call the three-argument overload, `UploadString(uri, "DELETE", "")`, with the method set and an empty body. Once that is done, `[HttpPost]` on `Delete` is no longer needed and I remove it, so the action answers only to DELETE. Before dropping it, I still need to check whether any other client posts to `Delete`, because those callers will start getting method-not-allowed responses.

In the list proxy, `Where` and `Order` are joined to the query string raw. A filter like `Name = 'A&B'` ends up split into extra parameters or garbled. Wrapping each value in `Uri.EscapeDataString` keeps it as a single parameter value. The parameter names, and the rule of leaving out a parameter when its value is empty, stay the same. `startRowIndex` and `maximumRows` are integers and need no escaping.

Tests should check three things. The proxied delete must reach the backend as a DELETE with the id in the query. A POST to `Delete` must be rejected. A `Where` or `Order` value containing `&`, `=`, spaces and non-ASCII text must arrive at `ListaSelAll` unchanged.